When a new vendor is created from the pre-screen, the first checklist step (submitting the application) has to be marked finished. Today that fails because the vendor's new authorization has not been saved yet. The vendor should save as a new application whose checklist shows the application-received step already finished.

Today the overload of UpdateVendorAuthorizationStep that takes a VendorAuthorization just forwards Authorization.ID to the ID-based overload. For a pre-screen vendor the authorization is brand new, so its ID is 0. There is no saved checklist row to update, and the step is lost or the call goes wrong. I don't want the vendor screen to save the authorization first just to mark a step.

Instead, when the ID is 0, I record the step on the authorization itself. I build a VendorAuthorizationStep with the SystemDefinedVendorAuthorizationStepID, IsFinished set to True, the current time and the comment. I add it to VendorAuthorizationSteps, creating that list if it is Nothing, and return success with that step. Saved authorizations keep the existing path.

The save still needs a look. When it builds the new checklist it probably has to honour steps already on the authorization.

A test should cover the full pre-screen flow:
- mark the step, then save the vendor,
- read it back and expect status 3 "Approval In Progress",
- expect 15 steps, with only Application Received finished,
- find the vendor in search.